Several test classes each carry an identical private copy of the loop that pumps the message queue after showing a form, and some carry their own recursive button finder. The copies should be consolidated so that every test class waits for queued window work in one consistent way.

In OptimizerTests there is a private Shared Pump that calls Application.DoEvents and sleeps 50 ms, 20 times, so roughly a second. The form-opening helper calls it after M.Show(). TextViewTests and EnvironmentPluginTests have the same method word for word, and StartTests writes the loop inline. If one copy gets tuned, for example the count or the sleep, the others will drift apart without anyone noticing. The shared Dialogs test helper already holds cross-test utilities like All, so I am putting one public Shared Pump there with the same 20×50 ms loop. I am also adding a FindButton there built on All, so MarvelTests and VerticalSplitContainerTests can drop their own recursive versions.

In this file the change is small. I delete the private Pump and make the helper call Dialogs.Pump(). The loop stays the same, so the timing and behaviour of the optimizer tests should not change. I still need to check whether other tests in this class call the bare Pump(). Any such call would no longer resolve once the private one is gone. The compiler will catch it, and the existing tests should pass unchanged.